The connection-state flag on MainWindow is named `Conncet_Button`. The name is misspelled and wrongly suggests a button, when it actually records whether a drive connection is live. Give it a clear name that says what it means, across all partial files and comments, so the state logic reads correctly and is easy to search.

`Conncet_Button` is a private volatile bool. It is set true once a port is established and set false when a connection attempt starts. Many checks read it, including `CanEditConnectedDrive`, `AreDeviceToolsConnected`, the connection control availability, the start tooltip, the CSV status text, discovery dropping, and here the configurable status chain that shows "Connect to read the motor list from the drive." when it is false. The name has nothing to do with a button and has a typo, which misleads anyone reading these conditions. I'll rename it to `_connected`, matching the underscore style of nearby fields like `_connecting` and `_closing`. A property wrapper would add indirection for no benefit.

This is a pure rename, so behaviour and the `volatile` modifier stay the same. Every partial class file that references the field has to change, and so do the comments that spell out the old name, such as the priority-order comment here. Otherwise the build breaks or the docs go stale. A compile plus the existing connect and disconnect UI checks should be enough. After the rename I'll search for any leftover references, including in files I haven't opened yet.